The `Health` component carries two small readability problems. The default distance is written as a raw float literal with a comment saying it is the max float. `Start` stores the combo counter lookup in a vague variable called `obj`. The code should state its intent directly, so future readers don't have to decode either one. Behavior must not change.

`DEFAULT_DISTANCE` is set to the literal 3.402823466e+38F, with a comment explaining that this is the maximum float value. That literal rounds to the same single-precision value as `float.MaxValue`. Using the built-in constant therefore keeps the value identical, makes the comment unnecessary, and removes the chance of someone mistyping digits later. Since it is still a `const float`, whatever compares against it probably behaves exactly as before, though I'd glance at those uses to be sure.

In `Start`, the result of `CachedUniqueTagObjectMap.GetObject("ComboCounter")` goes into `obj`. I'll rename it to `comboCounterObject` so the null check and `GetComponent<ComboCounter>()` call read clearly. The Unity truthiness check on the `GameObject` is unchanged, so a missing combo counter still leaves `comboCounter` null. Both edits are local and touch nothing else. No new test is needed beyond confirming the project still compiles and existing health and combo behavior is unaffected.